The cache-clearing admin test is flaky under Mono. It changes the home page template, clears the home page cache and expects the new text on the next request. Under Mono the cached page is only dropped a moment after the cache file changes, so the home page is sometimes still the old one. The test should pass reliably on Mono without losing what it checks.

Right now the test posts cacheIndexBtn and primes the home page at once. It edits MT_Templates to insert "新首页" after the body tag. It asserts that the cached home page does not show it yet. Then it clicks cacheIndexBtn again and expects "新首页" on the very next Get. The finally block restores the template and posts cacheIndexBtn once.

On Mono the cache notices its file dependency change only after a second or two. That makes the clear-then-read check racy. It also means the restore can leave a stale page for later tests. The priming Get can land before the first clear has taken effect, too.

The other test class already has HomeAfterClear. It clears the cache and reads the home page until a ready predicate holds. I'll make it internal and reuse it here rather than write a second polling loop. It serves the assertion, waiting for "新首页", and the finally block, waiting for its absence. For the initial prime, I'll assert the first clear succeeds and sleep 1500 ms before caching the page, so the cached copy is fresh before the template edit.

The test should still pin down three things: the cached page hides the edit, a clear reveals it, and the message-cache button still reports success.